The LTE PvT plug-in looks up its measurement-enabled and trace-enabled attributes under the old tag names lte_pvt_measurement_enabled and lte_pvt_trace_enabled. Because of this, the PvT results and trace never link to the enabled attributes that the measurement actually exposes. Per-carrier results and the PvT trace should become available once those attributes are on.

The traces factory builds its gating tag strings from AttributeTag.lte_pvt_trace_enabled and AttributeTag.lte_pvt_measurement_enabled, and the results-collections factory builds its from AttributeTag.lte_pvt_measurement_enabled. The attributes the measurement creates are probably tagged PvtMeasurementEnabled and PvtAllTracesEnabled now. So when a trace or result collection resolves its parent attributes by tag, it doesn't match them, and availability can't follow the enabled flags. The fix is to point MeasurementTraceEnabledTag and MeasurementEnabledTag at AttributeTag.PvtAllTracesEnabled and AttributeTag.PvtMeasurementEnabled. Hard-coding strings would let the tags drift again. I'll change the same measurement-enabled tag in the results-collections factory too.

Tests should pin the following. The trace's parent tags are exactly PvtMeasurementEnabled then PvtAllTracesEnabled. The trace is unavailable until the measurement is enabled and becomes unavailable again when all-traces is turned off. The subblock count attribute is unavailable before enabling. After enabling, every carrier result is available. Against a written instrument file, each carrier gets its own distinct result values and samples, including the second carrier of the second subblock.